Tests that share the server fixture cannot get at the portal it starts, because the fixture keeps the portal private. Tests that need to check or drive portal state have no way to reach it. Make the running portal reachable from the fixture, the same way the account store already is.

The fixture builds an AccountStore, a Server on port 7001 and a Portal bound to 127.0.0.1:8080, then stops both in Dispose. Store is already a public readonly field, but the portal sits in a private field named mPortal. So a test can see accounts, yet cannot touch the portal instance it is talking to over HTTP. The simplest fix that matches the existing style is to make the field public and readonly, named Portal like Store. I would rather do that than add wrapper methods on the fixture, which would only grow as tests need more.

Starting and disposing stay as they are; only the references to the field get renamed. Server stays private since nothing needs it yet. Readonly still stops a test from swapping the instance. Tests that use Server.Portal probably come with other test files in this change. They should pin down that the portal they read is the one serving requests.